The guild/country war auto-join option in the GUI reads the wrong player data slot, so it does not reflect what the player set. Its key should point at the slot the country war reservation uses, so both places read and show the same setting.

Today `PlayerInfoKey.CPI_AUTO_JOIN_AT_GUILDWAR_OPTION` is 9. The comment above the enum says daily counts read with GetPlayerData(0, key) sit in the player range 21001-21220, and the lottery button reads the lottery draws at 21214. So a read through this enum value probably lands on an unrelated slot instead of the stored option. Renumbering the implicit members would break the explicit ones, so I pin this member to 21217, the same way CPI_QUEST_RETURN_COUNT is pinned to 21214. I also extend the comment to name 21217 as the auto-join option's slot.

I check for collisions. The other explicit values are 1 to 3, 21214, and 21182 to 21185 through the implicit increments, so 21217 stays distinct and inside the range. Any caller that relied on the literal 9 still needs a look. A test should assert the member equals 21217 and that all enum values stay distinct.